Filtering datastore clusters by related inventory objects (for example a host, VM or folder) returns the wrong clusters or none at all. The code hands the filter objects' own ids straight to the cluster lookup as if they were cluster ids. Clusters should be found through their relation to those objects, and the name filter should still apply. Related datastore code also needs a few shared building blocks that callers elsewhere depend on. These cover reaching the datastores under a set of roots, telling whether a VM sits on a pod, whether a LUN is host-local, and finding a named datastore on an object.

In the overload that takes filter objects, the method collects an `idList` and passes `idList.ToArray()`, together with `nameFilter`, straight into `GetDatastoreClusterStream`. The comment above that call claims this overload works on objects cast to `VIObjectInterop`, unlike the string-id overload below it. In practice, though, the values reaching the stream are the filter objects' ids and not datastore cluster ids. A host or VM id will never match a StoragePod, so the filter quietly yields nothing, or the wrong thing if ids happen to line up.

The fix is to turn the related-object ids into the ids of the clusters related to them before opening the stream. I'll call `GetDatastoreClusterIds(nameFilter, idList.ToArray())` and copy the result into a list, then an array, so the stream still receives a plain `string[]`. I'll keep passing `nameFilter` to the stream as well. The lookup may already narrow by name, but applying it again at the stream is cheap and keeps that overload's contract unchanged. I'll also replace the misleading comment with one that says what really happens: clusters are looked up by id from the filter objects. I prefer this to teaching `GetDatastoreClusterStream` about arbitrary object types, because that method is id-based and other callers rely on it staying that way.

Alongside this I'm adding the helpers the surrounding datastore code needs. `CreateDatastorePropertyFilterSpec` takes a map of root id to managed type name and builds one `ObjectSpec` per root, with `Skip = false` and a property set of all Datastore properties. A Folder root gets a recursive `folderToChild` traversal plus `datacenterToDatastore`, so nested folders and datacenters are walked. Any other root gets a single traversal of its own type. A StoragePod follows `childEntity`, because its members are the datastores, and everything else follows `datastore`. `MatchVM` reads the VM's `datastore` property and reports whether any of those references shares a `Value` with one of the pod's `ChildEntity` members.

Edge cases matter most in the small predicates. `MatchVM` returns false when either the VM's datastores or the pod's children are null, rather than throwing. `IsScsiLunLocalToHost` returns false when the device info, its multipath info or the LUN array is missing. It also returns false when no multipath entry matches the LUN's key. A matching entry counts as local only if it has at least one path and none of those paths uses a Fibre Channel or iSCSI transport. A LUN with an empty path list is therefore not local. `GetDatastoreOfViObject` resolves the object through the MoService and delegates to the existing `GetDatastore` with a single name. Its `typeName` and `datacenterId` parameters are accepted but not used yet, and I should check that callers don't expect them to narrow anything.

Other files are also being touched: the service that calls the datastore listing routines, a new `MoGetterHelper`, and the service that lists a host's virtual switches. I still need to confirm that every caller of the cluster-by-related-object path, and of these new helpers, compiles against the current signatures. The cast in `GetDatastoreOfViObject` to `VIObjectCoreInterop` needs a look, to be sure `GetMoById` always returns that type for the ids passed in.

Tests should pin down a few behaviours. Filtering clusters by a host or VM should return the cluster that holds its datastores, and should respect a name filter. The filter spec for a Folder root should include both traversals, while a StoragePod root should traverse `childEntity`. `MatchVM` should return true when the VM and pod share one datastore and false when either list is null. A LUN should be local only when its paths are non-empty and free of FC and iSCSI, and not local when it is missing from the multipath info.